Dates typed into the hand-over screens and scripts cannot be given relative to today other than "T". A user wants to write "+N" for N days from today. Callers also want to parse text straight into a SmartDate rather than into a raw DateTime. Today two SmartDates holding the same day are not reliably treated as equal in comparisons or dictionaries. Dates should parse to SmartDate, accept "+N", and compare equal when they stand for the same day. Time tables and tests depend on this.

Right now the string constructor delegates to a public static Parse that returns a DateTime. Parse trims the text and maps empty to DateTime.MinValue and "T" to today. An 8-digit number goes through FromInt, and other text is tried against a fixed list of exact formats. Nothing handles an offset from today. SmartDate defines CompareTo but does not override Equals, GetHashCode or the equality operators, so two values for the same day are probably not equal under == and do not hash together.

I'll move the DateTime logic into a private ParseDate that the string constructor uses. The public Parse will return a SmartDate, which is what callers actually want. Keeping Parse returning DateTime and adding a second method would leave two near-identical entry points. Any existing caller that expects a DateTime from SmartDate.Parse will break, though, and each one probably needs a look. In ParseDate I'll add a "+" prefix check ahead of the 8-digit rule. If int.TryParse accepts the rest, the result is today plus that many days. A bare "+" fails TryParse and falls through to the format attempts. "+-3" parses as -3, so it yields a past date. I'll leave that alone. Equality will key on DBValue, with GetHashCode returning DBValue, so empty dates compare equal to one another. I'll also expose DBValueInt alongside the existing Int as another name for DBValue.

Tests should cover these cases. "+0" equals today, and "+7" equals today's AddDays(7). "T" and "" still behave as before. Two SmartDates built from "20240105" and "05/01/2024" are equal under ==, Equals and a HashSet. Parse returns the same value as the constructor.